Several identifiers in the configuration tool are misspelled. There is `loatConfig` on the config helper and `findChileList` on the control finder. The main window has `ReceieveEvent`, `fileExit` and a local named `rootpaht`. These names make the code harder to read and search, and anyone calling the helpers from tests or other code has to copy the typos. I want them spelled correctly everywhere they appear, including the unit tests and comments that refer to them. Behaviour must not change: loading language settings, finding buttons, handling device messages and locating register files should all work exactly as before.

The main window's code uses several names that are plain typos. `LoadLanguagePlug` builds a path into a local called `rootpaht` and passes it with a verbatim `@` prefix, which does nothing on a variable. `LoadParas` calls `Config.loatConfig<LangFile>`. `setButtonEnable` calls `controlFinder.findChileList<Button>`. The device message handler is `ReceieveEvent`. The register-file lookup helper is `fileExit`, which reads as "file exit" rather than "file exists". The code is not broken in any way. The names just mislead and make grep-based navigation unreliable.

I will make this a pure rename with no behavioural change. `rootpaht` becomes `rootPath`, and while I'm there I drop the meaningless `@` on the two uses. `fileExit` becomes `fileExists` and `ReceieveEvent` becomes `ReceiveEvent`. I could add correctly spelled wrappers and mark the old names obsolete. That isn't worth it here: `ReceieveEvent` and `fileExit` are private to the window class, and the public static helpers `loatConfig` and `findChileList` are probably only called inside this project and its test project. I should still search the solution for any other callers before removing the old names. A straight rename keeps things simple and the compiler will flag anything I miss.

Because the helpers live in other files, their definitions have to change together with the call sites. `Config.loatConfig` becomes `loadConfig`. `findChileList` becomes `findChildList`, and its recursive self-call inside the method must follow. The tests in `LiteTests` call `Config.loatConfig` twice, once for a saved `LangFile` and once for a missing key, and they need updating too. The doc comment and the inline comment in `FuncTests` mention `fileExit` by name, so they should say `fileExists`. Otherwise the comments describe a method that no longer exists.

The event handler rename needs care, because it is subscribed and unsubscribed in several places. There are the serial-port connect and disconnect paths, the TCP connect and disconnect paths, and the cross-shutdown where opening one transport closes the other (`devList[0]` and `devList[1]`). Every `+=` and `-=` on `MessageEvent` has to use the same new name. Otherwise a leftover reference fails to compile, and there is no risk of a silent mismatch. The `StatueChange` and `StatueChangeEvent` names are also odd, but they belong to `DeviceBase` and its subscribers. Renaming them would widen the change into the device classes, so I leave them for a separate pass.

On edge cases: since only identifiers change, the runtime behaviour of `loadConfig` stays the same. That includes reading only writable string properties and filling only settings that exist. `findChildList` keeps its depth-first, parent-before-children order and still matches everything for an empty name. `fileExists` still falls back from the language-suffixed protocol file to the bare name and then to "PN". Nothing is serialized under these method names, so config files and embedded resource names are unaffected.

For tests, the existing ones already cover what matters. They check that `loadConfig` round-trips a saved `LangFile` and that it leaves a preset value alone when the key is missing. They also check that the embedded register lookup finds `PN.xml` but not `PN_EN.xml`. Once the call sites are renamed, those tests compiling and passing is the evidence that the rename preserved behaviour. No new test is needed.